Throwing the target circle with Z sets the player into the jump state, but the player never moves toward the circle and never lands. Nothing is caught, no win or fall happens, and the circle stays on screen. The player should travel to where the circle landed, then either catch the targets it touches or fall, and after a short recovery be able to move again.

After the throw, the coroutine waits 0.4 seconds and sets cirStatus to CIRCLE_JUMP. Update is empty, so nothing acts on that state. I want the jump to cover the distance the circle itself travelled. So when the state is entered I read it from GetCircleAction(targetCirObj).GetDistance() and reset a travelled counter. Each frame, Update moves the player along its facing direction at the circle's speed of 2 per second. The direction is a 45-degree step, with 0 meaning up and steps going clockwise. Sin drives x and cos drives y. The player stops once moveDist reaches jumpDist. The guard at the top also covers frames after landing, so the landing runs only once.

On landing, I ask every target in targetList to judge the catch through TargetAI.CatchUpJudge. Targets caught earlier may already be destroyed, so I skip null entries. One hit is enough for the catch sound and the WIN motion. Otherwise the no-catch sound plays with FALL. Then the circle is destroyed, and ClearDamageState restores control after a delay. One edge case is that the last frame can overshoot jumpDist slightly. Tests should pin down several things:
- the player ends up at the circle's x with y unchanged
- FALL plays with the fall-down sound and the circle is gone
- movement stays blocked for a while after landing
- landing on a target catches it and shows WIN
- a catch attempt that fails, as when the target's life is above thirty, still falls